Two routines in this unit are hard to read because their local variables carry meaningless names. The metaclass lookup uses `type` and `type2`, and the ordinal string comparison in `CompareStr` uses `num`, `num2`, `num3` and `c`. Anyone auditing the lookup order or the comparison loop has to keep re-deriving what each variable means. I want both routines to read clearly, with local names that say what each value holds. Behaviour must stay exactly as it is today, because other code relies on the metaclass resolution and on `CompareStr`'s -1/1 results.

The metaclass lookup first checks `MetaTypeMap` for the handle. On a miss it gets the `Type` from the handle, and `type2` starts as that same type. If `type2` is not a subclass of `a`, the code replaces it with a nested type named "@Meta" plus the type's name. If it finds one, it reads the static "@Instance" field. If not, it walks to the original type's `BaseType`, recursively resolves that metaclass through `TypeOf`, and then invokes the parameterless constructor of that metaclass's runtime type. `type2` is reused for four different meanings: the class itself, its nested meta type, the base type, and the base metaclass's type. That reuse is what makes the routine hard to follow.

I am only renaming. The handle's type becomes `realType`, and the working variable becomes `classType`. I considered splitting `classType` into several variables, one per role. That would be clearer, but it reshapes the control flow, and the null checks depend on reassignment. Keeping a single reassigned variable means the logic cannot drift. The one thing I must get right is that the else branch takes the base type of `realType`, not of the possibly-nulled `classType`. That is what the current code does with `type.BaseType`.

`CompareStr` takes both lengths via `Length` and walks a 1-based index, reading characters at index minus one. At the first differing pair it returns -1 or 1. After the loop, a longer left string gives 1 and a longer right string gives -1. I rename the variables to `lLen`, `rLen`, `i`, `c1` and `c2`. Every comparison and bound stays character for character the same, including the `<=` tests and the 1-based offset. The tail of the method after the `rLen` check stays as it is.

No callers change, since the signatures are untouched. Existing tests, if any, should still pass, and a quick check is worth having. `CompareStr` should return -1 and 1 for differing characters, return 1 or -1 for a proper prefix on either side, and return whatever it returns today for equal strings. `TypeOf` should resolve a class with a nested "@Meta" type, and should fall back to the base-type path for a class without one.